The selection tools tests drive the selection service directly instead of going through the interaction window's selection panel the way a user does. The test hand can point and pinch but cannot air tap on what its ray hits. Point-and-commit selection should be driven by a real pointer click, so the tests cover the user's path.

The test hand helper already owns a pointer, an input source and a controller, and it raises input through CoreServices.InputSystem inside _app.Session.InFrame. It also clears the pointer result's CurrentPointerTarget. What it lacks is a way to aim the pointer's ray and raise a click. Point-and-commit, the panel's first tool, reacts to a pointer click on what the ray hits. I want a method that takes an origin and a direction, places the pointer's transform there with Quaternion.LookRotation, and raises RaisePointerClicked. The click carries a digital "Select" action with count 1, right-handed, from the hand's source. Raising it inside a frame matches how the helper's other input is delivered. I prefer this over calling the tool or the service directly because the rewritten tests are meant to exercise the panel.

LookRotation needs a non-zero direction, and a direction parallel to up may give an odd roll, which is probably harmless for a ray. The dynamic raycast system reportedly misses rays that are slightly off an axis, so callers should pass clean axis directions. The selection tests should assert that a click aimed at the cover selects only that part. Other changes in the same set make the panel's circular tool toggle step through its buttons and give the selection header a tab per mode. Those let the tests reach the other tools and the replace mode.